The system settings parameters have accumulated duplicate and inconsistently named keys, such as TranslationManagerSaveDirectory, BasicLanguage versus LanguageBasic, and BasicCurrency. Callers should read each setting through one clear, consistently named parameter, so the same value is not reached under several names and new code knows which key to use.

The translation manager looks up its export and import directories in two separate getters. Each one returns its cached field if that is set. Otherwise it reads SysSettingsParameter.TranslationManagerSaveDirectory and then handles an empty value. The settings enum is being consolidated into one canonical name per setting, and the name here becomes TranslationManagerDirectory. So both getters need to switch to that name, with the caching and the empty check left as they are. I rename the member rather than adding an alias so that the old name cannot be used again.

Other callers change the same way. BasicLanguage, LanguageBasic and LanguageForSubstitution become DefaultLanguage. BasicCurrency becomes DefaultCurrency, and the generator mode setting becomes DocumentGeneratorMode. I still need to check whether the stored key behind each parameter stays the same; if it does not, existing databases lose their values. A test should save a value under DefaultLanguage and read it back, then save a second value and check that the cached value is replaced.